In the skill editor, saving a skill after clearing the ApplyStatusValue or ConnectionTurn level fields should not fail. Today a blank entry in either field probably throws while the form is read. Blank should keep the field's current value. The fields after them, such as CameraZoom, must still be saved.

The skill tool reads each LevelData text box of the selected skill level and parses it into the matching field of SkillLevelData. For ApplyStatusValue (a float) and ConnectionTurn (an int), the parse probably assumes the text is a valid number. An empty box then probably throws. If it does, the save stops there, so CameraZoom and any later field never get written, and an exception shows up in the log. Other numeric fields in the form may already treat blank input as "keep the existing value". If so, I'll make these two follow that same rule rather than defaulting blanks to zero, which would silently wipe real data. I still need to check how the neighbouring fields handle blanks.

A test should select ChainSpell, clear both fields, set CameraZoom to 3 and save. It then asserts that _applyStatusValue stays 5, _connectionTurn stays 2, _cameraZoom becomes 3, and the log has no "exception". Checking CameraZoom, which comes after the blank fields, shows the save was not cut short.